In the 3D view, the internal helpers that free volume-model GPU data and reset mesh models when the chart frees its draw data have unclear names (anboh, anboi). They also sit apart from the related mesh and volume free-draw-data helpers. They should get descriptive names and sit with those helpers. Their behaviour must stay exactly the same.

Today anboh walks m_listVolumeModels and calls DisposeVolume on each volume model. anboi walks m_listMeshModels and calls Reset on each mesh model. Both do nothing when their list is null. The chart's free-draw-data path probably calls them, including on device loss, but the names say nothing about what they do. They also live far from the other helpers that free mesh-model draw data. I plan to take them out of this part of View3D and declare them in the partial next to the existing mesh-model FreeDrawData helpers. There they become FreeDrawDataOfVolumeModels and OnMeshModelRerender, with the same bodies.

I could keep the old names as thin wrappers, but that leaves two names for one action. I would rather move the callers. Every call site of anboh and anboi, probably the chart's FreeDrawData, still needs a look and a switch to the new names, or the build breaks. The null guards stay, so an empty view still skips both loops. A test should check that after the chart frees its draw data, each volume model's volume is disposed and each mesh model is reset. It should also check that null lists do not throw.